In RayShoot, the effect objects spawned on a hit have vague or misleading names. Blood on a soldier body is `temp`, blood on a head is `temp2`, and smoke on the floor is `temp` again. In the enemy manager, the blood shown at the player's camera is `badguy`, though it is a blood effect and not an enemy. Each should be named for what it is, so the hit-handling code is easier to read and change.

In RayShoot, each tag branch (SoldierBody, SoldierHead, Floor) spawns a particle prefab at hit.point, keeps it in a local, and passes that local to Destroy. The blood lives 1 second and the smoke 5. The locals are named `temp`, `temp2` and `temp` again, so nothing says what the object is. The `temp2` name probably exists only to avoid a clash with `temp`, but each branch has its own block scope, so there is no clash to avoid. I'll name the locals `blood` in both soldier branches and `smoke` in the floor branch. The same name can be declared in each sibling block without error. In the enemy manager, the object spawned from ParticleHitBloodcamera at mycam.position is called `badguy`, which suggests an enemy when it is really the blood effect destroyed after 0.8f. It becomes `blood` too.

This is purely a rename. The prefabs, positions, rotations, lifetimes, tag writes, audio calls and the `hited` flag all stay as they are. That includes the parent.parent tagging for body hits, which the existing comment says throws if the hierarchy is wrong. Nothing outside these methods refers to the locals, so no other code needs updating. There is no behaviour to test beyond checking that the project still compiles. A quick play check that blood and smoke still spawn and disappear is enough.